The ProcessingFlags enum lacks several names that callers already use, so code referring to those flags does not compile. The enum should accept those names as flag values without changing the meaning of the existing ones, so the calling code builds and combines flags as intended.

ProcessingFlags is an int-backed bit-flag enum. Its highest member is UseInSituIfUsedInsteadOfAC at 1 << 4, and above that it also has UseEarCanalCorrection at 1 << 3 and a None value. Callers refer to KeepMissingDataAsMissingData, UsePureToneFrequenciesOnly, PlainToneEquivalence, IncludeSwitches, FittingLimitsApplied and NoCorrection. None of these exist, so those references fail to build. I will give the five option names the next free bits, 1 << 5 through 1 << 9. That way they stay independent flags that can be OR-ed together with the existing ones. NoCorrection reads as "no processing", so I will make it an alias of None rather than a new bit.

The existing members keep their values, so stored or combined flag values do not shift. I still need to check that no caller expects these new names to overlap an existing bit. A test should pin each new member to a distinct power of two, confirm NoCorrection equals None, and confirm that HasFlag on a combination with the old flags behaves as expected. Other enums across the business logic are gaining caller-used names in the same way.